Several methods in the report data-source code hold a result in a local variable only to return it on the next line. One line ends with a stray second semicolon. This is noise that static analysis flags and that slows readers down. The wanted outcome is that these spots return their expressions directly and the stray semicolon is gone. Behaviour must not change: the same queries should yield the same fields and records.

In GetFilteredDataset, ExtractQueryFields and ValuesForField, the result of a single call (MergedDataSetForPath on the first field's root, ExtractFieldPaths on the query split by '/', and the SelectMany over ElementsForPath of the field's parent) goes into a local that is returned right away. The locals add no name worth having and are never reused. In ExtractFieldPaths, the branch for exactly one remaining segment ends with ";;", an empty statement after the return. I return each expression directly and drop the extra semicolon. I considered leaving the locals for debugger inspection, but they give nothing a breakpoint on the return cannot give, and the other files in this cleanup drop the same pattern.

This changes no semantics. The LINQ sequences were already returned unevaluated, so deferred execution is the same: ValuesForField's SelectMany still runs lazily when enumerated, and the Union in the one-segment branch is untouched. The comments stay as they are. No test needs new assertions. The existing tests, if any, should still pass, and they should cover that field extraction from a query string with attributes and braces yields the same field set, and that the filtered dataset matches what it did before.